The record serialization code has inconsistent, noisy style. Some copies fully qualify `System.Array.Copy` while neighbouring lines use plain `Array.Copy`, and there is a redundant `(int)` cast on `Marshal.SizeOf`. This should be tidied so the file reads uniformly, with no change in behaviour.

The serializer writes fields of `r` into `arr` one after another and advances the index `i` after each one. Length-prefixed byte fields like `channelName` and `co` are copied with `System.Array.Copy`. The neighbouring multi-byte fields in the same method use `Array.Copy`, which suggests `System` is already imported. The one `(int)` cast on `Marshal.SizeOf(r.startDateTime)` adds nothing, since `Marshal.SizeOf` already returns `int`. The later line for `r.length` does the same addition without a cast. These are leftovers that make a reader stop and wonder whether the difference means something. It doesn't.

I'm only dropping the qualifier and the cast. I'm not restructuring the serializer, because the goal is readability with identical output. The edge cases to check are that no local or member named `Array` shadows `System.Array`, and that the overload resolution stays the same. A byte-for-byte round-trip test on a sample record should pin down that the serialized output is unchanged.